The trial balance and accounting summary code in this file no longer builds. The shared structs and enums, including the report accounting type and the accounting export data, now live as members of a Structs type inside the BelraBex namespace instead of in a separate Structs namespace. The Garletor-prefixed venue-info and month-end classes have been renamed with an Sdl prefix. This file still refers to the old names. It needs to compile against the new layout with no change to its behaviour, so the trial balance sub-item report and the deposits summary keep working exactly as they do now.

This file builds the detailed rows behind a trial balance line. It fetches the accounting summary data for a recon, filters transactions by GL code, tax rate and payment, deposit or expense kind, and emits rows. It also holds the convenience overload of AccountingSummaryDeposits that discards the VAT total. Today it imports a `Structs` namespace and spells the accounting type as `Structs.Enums.ReportAccountingType` in several places: the method signatures, the ExcludeOthers comparison, the levy invoice bookkeeping, the per-invoice roll-up and each AdjustNegativeAmount sign flip. It declares the venue as `GarletorVenueInfo` and fetches its data through `GarletorMonthEnds.GetAcountingSummaryData`.

The project has moved `Structs` from a namespace to a type inside `BelraBex`, and the Garletor-prefixed helpers have been renamed with an Sdl prefix. The sibling file that builds accounting sub-rows already imports with `using static BelraBex.Structs;` and calls `SdlMonthEnds` and `SdlVenueInfo`. The new `SdlAccountingExports` partial class refers to `Enums.ReportAccountingType` unqualified. So `using Structs;` no longer names anything this file can import, and the Garletor names are probably gone too.

I'm following the sibling file's convention rather than adding an alias. `using static BelraBex.Structs;` brings nested types such as `Enums` into scope, so `Structs.Enums.ReportAccountingType` can become `Enums.ReportAccountingType` everywhere. An alias would give this file a different style from its neighbours for no benefit. I'm leaving `Structs.AccountingExportStruct` fully qualified. Because this code sits inside `namespace BelraBex`, the `Structs` type still resolves, and that avoids touching more lines than needed. The venue variable becomes `SdlVenueInfo`, and the summary fetch becomes `SdlMonthEnds.GetAcountingSummaryData` with the same arguments, AccountingType and pReconID.

This is a renaming pass only. Every CloseAndPost comparison keeps its exact shape: the ExcludeOthers check that applies only in close-and-post, the InvoiceID > 0 roll-up, the AdjustNegativeAmount flips of total and tax together, and the ReconID/IsReversal filter. I'm not changing control flow. One risk is name resolution: once `Enums` is unqualified, another `Enums` type reachable through other imports could make references ambiguous. The other file dropped its `Enums = Base.Enums` alias but kept `using Base;`, so I still need to check whether `Base` exposes its own `Enums`. `TagStruct` and `TrailBalanceRow` must also still resolve after the import changes. I expect they do, but the build will tell.

Further callers elsewhere probably still use the Garletor names or `Structs.Enums`. Those are handled alongside this file. A few Garletor-prefixed types still appear in the export class, such as `GarletorGLCode` and `GarletorAccount`. They are outside this file's concern, so I'll leave them as they are.

A test should first pin down that the project compiles. Behaviour needs pinning too. For a fixed recon and a known tag, TrailBalancePrintReportSubItems should return the same rows, with the same amounts, signs and folio strings, as it does now, both under CloseAndPost and under another accounting type. The short AccountingSummaryDeposits overload should still return the same list as the full overload called with the same arguments. Any difference in those outputs would mean the renames touched more than names.